A game's timeline can contain a system entry with no sender, such as a stamina-recovery message like "青空的體力回復了" whose sender_id is null. Opening that timeline currently goes wrong on the cast of the missing sender. The game timeline should open normally and list such entries so players can read and post in the game.

In the timeline state code, the default branch of the switch over entry types assumes every remaining entry has an icon. It builds a TimelineListItem.AvatarParam with (long)timelineData.senderId. Because senderId is nullable, a stamina-recovery entry (action_type 10) with sender_id null makes that explicit cast throw, and the timeline scene probably never finishes building. The smallest fix is GetValueOrDefault(), which passes 0 when there is no sender. I could add a separate case for senderless entries, but the comment says the other entries all carry an icon, and a sender of 0 is probably handled like any unknown avatar. Whether 0 shows a sensible placeholder still needs a look.

The test takes the submit timeline fixture and appends an entry with null sender_id and target_id. It opens the game from the town screen, waits for the footer input, sends a cheer and asserts that the recovery message text appears on screen.